Requests never really reach a replica when an item's primary address fails: the alternate address's path is used, but the host and port still come from the primary. Separately, a connection set to require a secure channel can still end up on a plain one because another request to the same host succeeded that way. Both need fixing and tests that pin them down.

When the request code builds the target for a replica, it takes the path and query from the alternate URL but the host and port from info.Address. A fallback therefore just hits the primary server again. I will take the host and port from the chosen url instead. The host security cache is read on every request and written after every successful one, whatever the connection's ConnectionSecurity is. So a RequireSecure connection can reuse a cached insecure result. I will limit both the lookup and the store to PreferSecure. On the retry path, the failed response should be closed and finished reset before looping.

The error tests should pin both cases. First, a RequireSecure connection against the plain test server must throw WebException. Second, I start a replica server that holds the "alt" mailbox, point an Item at the primary server's "alt" URI, and list the replica's URI as an alternate address. After Refresh, Address should equal the replica URI. That last check probably depends on the item adopting the working replica's address, which still needs a look.